During world team arena battles, the team arena battle UI shows nothing when a round starts or finishes, because it only responds to rounds from the regular team arena. The world team arena's rounds should drive the same round display, so players can follow the match progress.

Right now BattleUI_TeamArena's Init subscribes OnStartBattleRound and OnFinishBattleRound only to BattleHandle_TeamArena's eventStartBattleRound and eventFinishBattleRound. Release removes those same two handlers, and its comment says it removes every handler Init added. The world team arena stage probably reuses this UI, but its round events come from BattleHandle_WorldTeamArena, so nothing reaches the UI. I want to subscribe the same handlers to the world handle's two events in Init and unsubscribe them in Release. That keeps the symmetry the comment promises and avoids leaked static delegates after the UI is torn down. I prefer this to duplicating the UI or forwarding events from the world handle into the team arena handle's events. Subscribing to both is harmless because only one battle mode runs at a time.

I still need to confirm that the world handle's events have the same delegate signature, and that they are static like the existing ones. A test should pin down two things. First, firing the world handle's start and finish events calls the UI handlers. Second, after Release, firing them no longer reaches the UI.